The CleanDesk main window has no way to tidy up the subfolders lying around on the desktop. The only actions are the per-category file buttons plus undo. The menu bar also offers just "Configurazione", so there is no help entry and no direct way to set the paths the tool works on. Users want a "Riordina Cartelle" button next to the existing ones. They also want "Aiuto" and "Imposta percorsi" entries in the menu bar, so they can get guidance and choose paths without digging through configuration.

Today the designer file declares and builds a set of buttons: organize all, documents, pictures, videos, music, others, and btnUndo. Each one has a hard-coded Location and Size and is wired to a Click handler. The buttons are added to Controls together with lblStatus and grpInfo. The menu is built at the end of the initializer: a MenuStrip holding a single ToolStripMenuItem, "Configurazione", wired to menuConfig_Click. Nothing handles folders as a category, and nothing offers help or path setup. The change is purely a UI gap in this file. The behaviour itself has to live in the form's code-behind.

I'm adding a btnOrganizeFolders field and following exactly the same pattern as the other buttons: create it, set Text to "Riordina Cartelle", size it 150 by 25 like btnUndo, and hook it to btnOrganizeFolders_Click. btnUndo sits at (200, 65), so I'll stack the new button directly below it at (200, 95). That keeps it in the same column. I still need to check that y 95 doesn't overlap lblStatus or grpInfo, and that the form's client size leaves room for it. I also need to register it in Controls, or it won't appear at all.

For the menu, I could hang help and path setup as dropdown children under "Configurazione". Instead I'll add them as top-level items, the way menuConfig already is, because that is the only structure the form uses so far and it keeps each action one click away. menuHelp gets the text "Aiuto" and menuHelp_Click. The path item gets "Imposta percorsi" and impostaPercorsiToolStripMenuItem_Click. The second name follows the designer's default naming style, which is a bit inconsistent with menuConfig and menuHelp, but it is harmless. Both go into menuStrip.Items after menuConfig, so the order reads Configurazione, Aiuto, Imposta percorsi.

This file alone won't compile until the form class defines btnOrganizeFolders_Click, menuHelp_Click and impostaPercorsiToolStripMenuItem_Click. I need to confirm those exist, or add them, in the partial class. The folder logic probably needs to avoid moving the category folders the tool itself creates. It should also feed undo, if undo is meant to cover it. A test, or at least a manual check, should confirm three things: the button renders at its spot and fires its handler; both new menu items appear in order and trigger their handlers; and organizing folders leaves the tool's own target folders untouched.